The SIP2 parameter-evaluation code no longer builds against the current business, data and SIP2 instance libraries. It refers to enum members by names those libraries do not define, across circulation statuses, alert types, credit return codes, patron and internet-access types, value-type operators, where-clause operators and the borrower-validation permission. Until it compiles, the SIP2 plugin cannot be loaded by the MTServer-based Windows service, and the kiosk tests cannot run. The code should build cleanly and behave as its comments describe, using the enum values these libraries actually provide.

The evaluator uses enum members from several neighbouring libraries: FinancialTransactions.CreditReturnType for the fee-payment failure messages, SIP2InstanceValue value types for the Not/Or handling, PatronTypes and PatronInternetAllowedTypes for field values, CirculationStatuses for the item status field, WhereParameter.OperatorType for the memo date filters, the AlertTypes and AlertTypes3MChute pair for return alerts, and GroupSecurityPermissionType for patron validation. Several of these names do not match what the libraries define now. The instance-value enum is ValueTypeParameter, with members such as Not, Or, NotOr and NotAnd = 5. The code still refers to ValueTypes.NotOperator, AllNotOr and NotOperatorNotFirst. The file does not compile, and nothing else matters until it does.

The fix is to point each reference at the member that means the same thing, not to add aliases to the shared enums. Adding old-name members to business or data enums would spread this file's vocabulary into libraries other code depends on, and two names for one value invite drift. Mostly the mapping is clear from the comments and message text. InvalidTransactionAmount becomes InvalidAmount, TotalOwingZero becomes ZeroBalance, TransactionIdInvalid becomes InvalidTransactionID, and NoCreditType becomes InvalidCreditType. For circulation, InStock becomes Available, OnLoan becomes Charged, the hold-shelf case becomes WaitingOnHoldShelf, the between-libraries case becomes InTransit, and Unknown becomes Other. The operators LessOrEqual and Less become LessThanOrEqualTo and LessThan. For alerts, Hold and Transit become HoldForThisLibrary and HoldForOtherBranch, and the 3M route-to-library becomes TransferToOtherBranch. The Not/Or checks map NotOperator to Not, AllNotOr to NotOr and NotOperatorNotFirst to NotAnd. Or keeps its name.

Two mappings change visible output as well as names. PatronType returns the enum's ToString(), so the first configured value now yields "ADULT" instead of "Staff", and the second yields "CHILD" instead of "Patron". I update the comment to say so. PatronInternetAllowed likewise yields "I" or "NI" instead of "Yes" or "No". These are the values the enums carry, but whatever reads those strings in replies probably needs a look to confirm it expects the new text.

The permission passed to ValidateBorrower is the one mapping where I choose rather than rename. DontCheck does not appear to exist in the current GroupSecurityPermissionType, and View is the least demanding level I can find. Whether ValidateBorrower's behaviour under View matches what the old call intended still needs checking.

The default alert values also need attention. They start as AlertTypes.Unknown and AlertTypes3MChute.Unknown instead of Transfer and NoAlert. They are only placeholders before foundAlert is set, but whatever reads them when no alert is found should be checked to confirm Unknown is handled there. The borrower-memo and item-memo filters must keep their existing asymmetry: on-or-before for borrower memos and strictly-before for item memos, as the comment says. The sibling parameter class's DirectionType.Asc has to become ASC in the same pass, or the assembly still will not build.

The kiosk tests against MTServer and the SIP2 plugin should pin this down through the wire. An item on the shelf should report the Available status code, an item on loan should report Charged, and an item with no loaded row should report Other. A patron owing a balance should get the patron fields through validation. A payment attempt against the borrower with nothing owing should come back with "Borrower amount owing is zero". A check on the PatronType and internet-allowed fields would catch any consumer surprised by the new strings.